The automatic status update flips every '정상' member who has no active course to '미등록'. That includes members who have never been enrolled in any course, so newly registered members lose their normal status as soon as the update runs. Only members whose enrolled courses have all ended should become '미등록'.

UpdateMemberStatus runs two UPDATE statements on Member. The first promotes '미등록' members to '정상' when Member_Subject holds a row with Status='정상' for their Code. The second demotes '정상' members to '미등록' when their Code is not among those active rows. That second condition is also true when a member has no Member_Subject rows at all, so someone just registered, with no course assigned yet, gets demoted. The comment on the procedure even says "없는" (has none), which matches that too-broad behaviour.

The fix is to also require that the member's Code appears in Member_Subject at all, whatever the status. That way only members who had courses that have all finished get demoted. I keep the NOT IN check and add a plain IN subquery. Rewriting it as NOT EXISTS would work too, but would be a larger edit. One caveat: if Member_Subject.Code can ever be NULL, NOT IN matches nothing, so that case probably needs checking. I also add a comment and update the purpose line. A test should show that a member with no course rows keeps '정상', a member with only finished courses becomes '미등록', and a member with an active course stays '정상'.